The generated Python script drops form fields when the request body has a pair with no '=' (for example a bare flag like "a=1&flag&b=2"). Everything after that pair is lost. The fields that have an '=' should still come through, and the bare pairs should be left out.

Right now makeData splits the body on '&' and each piece on '='. It reads keyvalue[1] without checking the length. For a piece like "flag" that index is out of range, and the exception is caught outside the loop. So the loop ends early and only the entries before the bad pair make it into the dict. The doc comment even describes this as the behaviour, but it quietly loses data. A body that is not a form at all probably yields whatever came before the first bad piece.

I'll guard on keyvalue.Length < 2 and continue, so the bad piece is skipped instead of ending the parse. The surrounding try/catch can stay as it is for other failures. I'm not turning a bare key into an empty value, because the comment should promise a plain skip: a non-form body leaves an empty dict. A value with a second '=' still keeps only keyvalue[1], which I'm not changing here.

The existing test that expects parsing to stop at "flag" gets renamed. It should now assert that both 'a': '1' and 'b': '2' appear, in order, for "a=1&flag&b=2".